When the last line is removed from a POS sale, the total, pre-rounding, rounding and rounding-step texts, and the rounding indicator, can keep showing figures from the previous non-empty draft. An empty draft should clear all of these displays so the cashier sees a clean zero.

In the empty-draft branch of the recalculation I reset TotalMinor, CashDueMinor, the shortage flag and the warning strings, and only then clear _lastPreview before returning. TotalText, PreRoundingText, RoundingText, RoundingStepText and HasRounding are probably computed from _lastPreview. Nothing here raises change notifications for them, so the bindings keep their old values. Even if setting TotalMinor notifies TotalText as a dependent, that happens before _lastPreview is nulled, so the getters would still read the stale preview.

So I clear _lastPreview first, then set TotalMinor, then raise OnPropertyChanged for each of the five derived properties. That way every getter sees the cleared state. I'd rather raise the notifications explicitly than change how those properties are wired, since that wiring is shared with the normal preview path. A test should build a draft with lines and a rounding step, then remove every line, and assert two things: PropertyChanged fires for those five properties, and each one returns its empty or zero form afterwards.